The "more than half of samples" rule appears as a bare 0.5 in at least two places in ShaderDatabaseService: where learned defaults are collected and where they are applied to a new material. If someone tunes the rule in one spot, the two paths quietly disagree. I want the threshold defined once, where the database's other shared settings live, so both paths always agree. There are also a few redundant casts in the running-average code that should go.

Two loops over a profile's Defaults compare SampleCount / total against a literal 0.5 with `<=`. That means exactly half is excluded: 2 of 4 is skipped and 3 of 4 qualifies. Duplicating the literal invites drift between the two paths. I'll move it to a named constant on ShaderDatabase and make both sites use it. The comparison stays `<=`, so the boundary behaviour the comment describes does not change. The constant belongs on ShaderDatabase, not as a private field here, because it describes the data model and other code may probably want it. I still need to search for other 0.5 uses of this rule elsewhere.

While I'm in the file, the running averages divide by `(float)newCount`. The numerator is already float: runningF, runningA[i] and curA[i] are floats, and curF is probably a float too. So the int newCount is promoted anyway and the cast adds nothing. For example, (0.5*3 + 0.9) / 4 is still 0.6. JmtlFileService has a similar redundant `(object?)null` in a switch arm, which I'll drop.

A test should pin the boundary: a property seen on exactly half the samples is excluded, and one seen on a strict majority is included, on both paths. It should also check that incremental averaging gives the same values as before.